Several wrapper methods in the invoicing web-service client take a redundant path on the way back to the caller. They store the result of the WsService call in a local variable and then return that variable. One of them, GetLinhasDocumentos, first builds an empty APIResponse object only to replace it straight away. This adds noise and makes the methods harder to scan. The methods should return the service call's result directly, with no change to what callers receive.

In several client methods the result of a WsService call is assigned to a local and then returned. The calls are POST_DadosV1 for a Documento, POST_DadosV1 for the lines of a list of document ids, GET_Geral<bool> for the SAF-T exported check, and GET_Geral<string> for the autoliquidação type. GetLinhasDocumentos is the worst case. It creates a new APIResponse<List<LinhaPendentes>> that is overwritten before anyone can read it, so a reader has to check whether that default matters, and it never does. The call itself stays untouched: the same WsService construction with the same DadosAcesso and route strings, including the double slash in the TipoAutoLiquidacao route, which the server expects. Returning the call expression directly gives the same value and type, so behaviour should not change.

I leave the unused RestRequest in the first method in place. Its comment explains that the object is never sent, and removing it is a separate decision. I also keep the existing comments. Nothing else needs to change, because signatures and return types stay the same. A test would only confirm that each method still passes through whatever WsService returns, for example that GetLinhasDocumentos still returns the service's response and not an empty default. The existing behaviour tests, if there are any, should probably cover this.